A log that the profiler's logging screen starts (the SpatialCalibration log type) gets its own enum value, so code that checks for Results doesn't treat it as a results log. Screen-started logs should behave exactly like Results logs so partition results are recorded. Otherwise the screen-started log does not match what users expect.

Right now LogType gives SpatialCalibration its own value after Image3D. That makes it a separate kind of log, and any code that compares the log type against Results skips it. The logging screen uses SpatialCalibration, so logs it starts are probably not handled as results logs, even though they should record the partition results. NonBinary already sits in the enum as an alias of ASCII. I'll make SpatialCalibration an alias of Results in the same way, rather than adding SpatialCalibration to every branch that tests for Results. I'll also note the alias in the summary comment.

One edge case: a switch that has separate cases for Results and SpatialCalibration will no longer compile, because both cases would have the same value. Any such switch needs a look. Stored or serialized numeric values of the old SpatialCalibration also change. A test should enable logging with SpatialCalibration and check that the configuration reports results logging, and that the screen's frame-count mode still starts the log.